The keychain write and the certificate trust check carry needless clutter: a null fallback on a value that probably cannot be null there, and int casts around an enum comparison. The code should read plainly and behave exactly as it does now.

Inside the else branch, `_keychain.SetPassword` receives `value ?? string.Empty`. The surrounding `if` probably already routes a null value elsewhere, which would make the fallback dead code. Before dropping it, I still need to confirm that the `if` condition really covers null. If it does not, removing the fallback would change what reaches `SetPassword`. A test should pin down both sides: a non-null value is stored unchanged, and a null value still follows the existing branch.

In the trust check, `trust.Evaluate()` is cast to int and compared against int-cast `SecTrustResult.Unspecified` and `SecTrustResult.Proceed`. Comparing the enum values directly gives the same result and keeps the type visible. Other results and exceptions still give false. A test with a certificate that evaluates to each outcome should show the same answers after the edit.